The combo box extender keeps its own private copies of the numbers for the "initialize extender" and "set child list handle" messages, while the rest of the UI library is moving to shared, named message and flag definitions. A private copy can silently drift from what other components send, and then initialization or child-list hookup just stops happening. I want the extender to post and handle these messages using the library's common definitions. Behaviour must stay the same. While I'm in there, the text-painting code uses a local variable named like a field, which is misleading and should be fixed.

Right now the extender declares two private constants, BV_INIT as 0x3908 and BV_SETCHILD as 0x3909. WndProc switches on them to call SmInitExtender and SmSetChildHandle. The attach path posts BV_INIT to the control's handle with PostMessageW after PerformLayout, which simulates receiving the init message. The numbers themselves are fine. The problem is that only this class knows them. The set-child message is presumably sent from somewhere else, probably the code that owns the dropdown list, so sender and receiver only agree by coincidence. Other controls in the library already reference shared names, such as a parent-background message that used to be the raw 0x3900, so this class is the odd one out.

My plan is to drop the private constants and use (int)SubclassMessages.SM_INITEXTENDER for the init message, both where it is posted and where it is handled. For the child-handle case I'll use NativeMethods.WM_USER_COMBOCHILD. I'd rather not just move the literals into a comment or a new local enum, because that keeps the duplication. Whatever sends the set-child message has to use the same shared name, so I still need to look at every sender and update any that pass 0x3909 directly.

There are compile-time traps. Case labels must be constants, so WM_USER_COMBOCHILD has to be a const and not a static readonly field. The enum cast is fine as a case label. The two values also must not collide with any other case in the same switch, or the compiler rejects the duplicate labels. If the shared values differ from 0x3908 and 0x3909, that is acceptable only if every sender moves over at the same time. I also need to check whether anything outside this class still posts the old raw numbers.

Separately, the local _foreColor in the paint routine looks like a field. I'll rename it to foreColor without touching the logic. The disabled, focused, WindowText and system-color branches stay exactly as they are.

A test should check three things. Creating the handle leads to SmInitExtender running. Sending the shared child message reaches SmSetChildHandle. The text color picked for the disabled, focused and normal states does not change.